The decal map builder relies on bare numbers for decal views. Its view loops stop at a hard-coded 3, and two places test for the left view by casting the view to int and comparing with 0, while the right view is already referred to by name. If the set of views in the DecalView enum changes or is reordered, these spots break without any warning. The loops and checks should be driven by the enum itself so they follow any change to it.

DecalMapBuilder walks the decal views twice: once while clearing and rebuilding the next-layers cache, and once while rendering into _prevLayersCacheMap. Both loops run `view < 3`, fetch layers with GetLayersForView(view), and cast the index back to DecalView. Two other methods treat view 0 as the left side. The projection-plane setup has a branch on `(int)(decalView) == 0` that uses -forward and up as its axes. SetAaOffset tests `(int)(decalView) == 0 || decalView == DecalView.RIGHT`. The rest of the code compares against named members, so these literals are the odd ones out. They only stay correct if LEFT is 0 and the enum has exactly three members.

My plan is to bound both loops with (int)DecalView.Count and compare to DecalView.LEFT by name. That assumes the enum has a LEFT member and a trailing Count sentinel. I need to check that Count follows the real views and that GetLayersForView accepts every index below it. A separate constant would drift away from the enum, and Enum.GetValues would pick up the sentinel, so the sentinel is the cleaner bound. As long as the enum keeps its present three views, nothing about the rendering should change. A test should check that both passes visit every view exactly once, and that LEFT and RIGHT both get the side anti-aliasing offsets while other views do not.